The cross-section grid drawing routine is hard to follow because several of its local variables carry meaningless names like num3, num5, num6, num11 and text2. This is a problem because its comments have to refer to them: the elevation-scale loop, the offset-label loops, the section title and the shared label text setting all use these names. Anyone checking the label placement or the justification rules has to keep decoding what each number means. I want these locals to have names that say what they hold. The drawing output must stay exactly the same.

The method builds the cross-section grid in several stages, and each stage leans on a local with an opaque name. In the elevation scale, num3 starts from a stored constant and steps by Math.Max(1, (int)(gridInterval * verticalScale)) while it stays below height plus a margin. It serves as the Y position of each row. It is also divided by verticalScale and added to datum to give the label level. The comment there already explains the arithmetic through num3, including the worked example of datum 100, num3 10 and scale 2 giving 105. In the offset labels, num5 is the start value: a constant when leftOffset is below a threshold, otherwise (int)leftOffset. Then num6 walks upward by gridInterval, and in a second loop it walks downward from a fixed start. text2 holds the section title from CrossSectionNameReader.GetTitle. num11 is the single double passed as the text-size argument to every elevation and offset label in the LabelPair loop.

The need is readability only. The behaviour is fine, but the names hide what each value means. So I rename them to say what they hold: rowY for the scale row position, labelStart and labelX for the offset-label start and loop variable, sectionTitle for the title string, and labelTextHeight for the shared setting. num11 is read once from a resource constant and handed to DrawingTextFactory.MakeText in the text-size slot, so labelTextHeight fits. I'll rename its comment to match.

I keep each rename purely lexical. One option is to fold labelStart straight into the loop initialiser. Another is to swap the `(x > limit ? 1 : 0) == constant` loop tests for plain comparisons. Both would change the shape of the code, and the constant-driven conditions are not mine to reinterpret in a naming pass. So they stay exactly as they are. The upward and downward offset loops both declare a variable called num6. Each is scoped to its own for statement, so both can become labelX without a clash. That also makes the parallel between the two loops plain.

I need to check a few things as I go. Inside the elevation loop, the new names must not shadow or collide with any existing local. The names zero, v, list, location, labelPosition, elevationValue and offsetValue are already taken, and none of my choices match them. Every comment that mentions an old name has to change with it. Otherwise the comments would point at variables that no longer exist. That covers the num3 == 0 justification note, the worked example, and the num11 note. The integer division and modulo behaviour is unchanged because the types stay var-inferred from the same expressions. rowY and labelX remain int, and labelTextHeight remains double.

Nothing outside this method depends on these locals, so no callers need updating. The same kind of renaming is happening in other helpers, such as the polyline break routine, the raster image insertion and the polyline cutter. But each of those is independent of this file.

A test should confirm that the output is identical. For a fixed cross-section, with known height, datum, verticalScale, gridInterval, leftOffset and label pairs, the produced list should match the pre-rename output entity for entity. That means the same elevation-scale strings and justifications, with the first row handled at rowY == 0. It also means the same offset-label values and text sizes, including the every-Nth-interval branch and the downward run when leftOffset is below the threshold. Finally, the title text should match, and the elevation and offset labels should all use the shared text height.